The capture options dialog has no test. Choosing multiple capture with an ink-coloured background and pressing start should close the dialog with OK and produce a configuration that reflects those choices, with the default WACOM tablet. This protects the dialog from silent regressions.

The existing tests in CaptureTests cover the capture flow itself, through TabletaSimulada, but none touch frmCaptura, the dialog where the user picks the options before capturing. That dialog takes its settings from radio buttons, and btnIniciar_Click probably turns them into CapturaConfig and sets DialogResult. Nothing pins this down. The controls are private, so I reach them with the existing Campo and Invocar helpers instead of widening their visibility.

The test shows the form so the controls are live, sets rbCant_Multiple and rbFondo_Tinta, and invokes the handler. It then checks that DialogResult is OK, that EsMultiple is true, and that FondoColor is Color.Black for the ink background. It also checks that MarcaTableta is WACOM when no brand is picked. I still need to confirm that the form's default brand selection is WACOM. The form sits in a using block so it is disposed after the test.